Updating an item's sale price fails, or writes a wrong price, when the price goes into one of the columns MablagFrosh6 through MablagFrosh10 on a machine whose regional settings use something other than a dot as the decimal separator. Prices must be stored the same way whatever the culture of the computer running the app. Separately, an update whose Code_Kala matches no item still writes an entry to the user action log (tbl_axUserLogCodeKala). That log should only record updates that actually changed a row.

This method builds an UPDATE statement by hand. A switch picks which price column to set. The default branch binds MablagFrosh1 through a parameter, but the branches for MablagFrosh6 to MablagFrosh10 append the value straight into the SQL text by plain string concatenation. That concatenation formats the number with the current thread culture. Under a culture that uses a comma or another symbol as the decimal separator, a fractional price becomes text SQL Server either rejects or reads as a different value. I want those values formatted with CultureInfo.InvariantCulture so the text is always in the dot-decimal form SQL expects. Binding them as parameters, the way the default branch does, would be cleaner. But that also needs matching parameter additions further down, so I'm keeping the change narrow for now. The MablagFrosh5 branch and the earlier branches still need a look to see whether they have the same culture problem.

The second problem is the log. The same batch runs an INSERT into tbl_axUserLogCodeKala with AmaliatType 3 right after the UPDATE, and it runs even when no row matches Code_Kala. That leaves log entries for changes that never happened. I'm adding an IF @@ROWCOUNT > 0 check directly after the UPDATE's WHERE clause, so the insert happens only when the update touched at least one row. @@ROWCOUNT has to be read right after the UPDATE, and here nothing runs between them.

Tests should run under a non-invariant culture such as fa-IR or de-DE with a fractional price in columns 6 to 10, and check the stored value is exact. They should also run the update with a Code_Kala that doesn't exist and confirm no log row is added, while an existing code still gets one.